Every PAT86 result frame parser hard-codes the literal 6 wherever it reads a DeciPat value from the frame. The width of a DeciPat field is a property of DeciPat itself, yet it is repeated across dozens of reads in many parser classes. I want the field width stated once, by DeciPat, and used by all parsers. The layouts should stay byte-for-byte the same.

In this parser the constructor reads Results, TimeCurrent and TimeTotal, then reads LimitSetledUp and LimitSetledDown. After that it reads six measurement values, U0, Urms, UpeakFast, UpeakNorm, I and Pwm. Each is built as new DeciPat(br_frame.ReadBytes(6)). The comment says they run from byte 30 to byte 66, which works only because every read is 6 bytes. The same pattern is copied across the sibling PAT86 frame classes. The number describes DeciPat's encoding, not this frame, so DeciPat should own it. I will expose it as DeciPat.FrameLength and pass that to ReadBytes everywhere. A local constant per parser would still scatter the knowledge. A static reader helper on DeciPat is an option, but it is a larger API change. The constant keeps each call obviously equivalent.

FrameLength has to equal 6, or every offset comment and FrameShortLength of 90 breaks. The br_frame.ReadBytes(18) skip in the Rpe parser is a gap in that frame's layout, not a DeciPat width, so it stays literal. A test should pin DeciPat.FrameLength to 6. It should also parse a known 90-byte frame and check that each field, especially Pwm as the last one, decodes exactly as before.